A few methods in this model class use local variable names that make the code hard to follow. There is `de`, a `childValue1` and a `dataElementNode1` that look like copy-paste leftovers, a local named `Default` that reads like the unrelated `Default` object used elsewhere in the class, and Hungarian-style `dActual`/`dDefault`. I want these locals renamed so each name says what it holds, such as a child node, a grandchild value, or a parsed decimal. Undo restoration, default propagation and default comparison should behave exactly as they do now. This is a readability cleanup only.

Three places read worse than they should. In the undo path, a loop walks `undoChildList` with a variable called `de`. It sets each entry's `Value` back to its `OriginalValue` and then calls `SetOriginalValueToValue` through an `IHasValueChanged` cast. In the default-propagation block there is a nested loop over `Default.ChildValuesList`. Its body does anything only when the parent parameter is an enum. It uses `childValue1` and `dataElementNode1`, and it either marks a non-default value set by the user or pushes the parent's enum index into the child through `SetValue`. In `DefaultEqualsValue`, the time branch stores a converted default in a local named `Default`, and the numeric branch parses into `dActual` and `dDefault`.

None of this is wrong, but the names get in the way. `de` says nothing about what the list holds, and the restore loop is really about child nodes. The trailing `1` in `childValue1` and `dataElementNode1` only hints that an outer variable already took the plain name. What the loop actually handles is one level below the current child, so "grandchild" describes it better. The capitalised local `Default` is the worst of them. Elsewhere `Default` means an object that has `ParentParameter` and `ChildValuesList`, and here the same word is a millisecond number. The `d` prefixes are a style the rest of the method doesn't follow.

I'm keeping this to renaming locals. I could also pull the nested enum loop into its own method, or change how the `DataElement` cast is repeated. Either would mix structural change into what should be a zero-risk edit, and would make it harder to confirm that behaviour is untouched. The casts, the `TryParse` calls, the order of assignments and every condition stay as they are. Only the identifiers change.

The real hazard is C#'s scoping rule. A local in a nested block can't reuse a name already declared in an enclosing scope of the same method. So I need to check that `childNode`, `grandchildValue`, `grandchildNode`, `defaultValue`, `actualDecimal` and `defaultDecimal` aren't already used around those blocks. The compiler will tell me if they are. The `out` arguments have to be renamed together with their declarations and their later comparison. In the restore loop, both the assignment and the cast must point at the renamed variable. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For tests, the aim is to show that behaviour is identical. `DefaultEqualsValue` should still treat "1.50" and "1.5" as equal, and should still return false when the value or the default doesn't parse, such as an enum text. Time values should still compare equal after conversion to milliseconds. An undo run should still leave each child's `Value` equal to its `OriginalValue` with the original value re-synced. The enum propagation should still either flag the user's non-default value or apply the parent's enum index.